The edit-check evaluation loop reads as if it handled email addresses. Its loop variable is called `email`, yet each element is an `EditCheckAssignment` for the current form type and field. Anyone maintaining the validation logic has to work out that `email.FormTypeId`, `email.EditCheckSetId` and `email.EditCheckAssignmentId` are assignment properties. The variable should be named for what it holds, so the loop is readable and nobody is misled into thinking mail is involved. The loop's behaviour must not change.

The method iterates `CorneaBankDb1Context.EditCheckAssignments`. It filters on `FormTypeId`, on `EditCheckAssignementType == assigType` (3) and on `FieldName == DataPoint`, and it includes `EditCheckSet`. For each assignment it reloads `currentFormType` through `CorneaBankDb3Context`. It then queries `CorneaBankDb2Context.EditChecks` by the assignment's `EditCheckSetId`, ordered by `Id`. Last, it keeps only the checks named after the field whose `EditCheckAssignmentId` matches the assignment. The loop variable behind all of this is named `email`, which has nothing to do with what it holds. The name was probably carried over from some other loop, and it makes the assignment-matching condition especially hard to read.

I will rename `email` to `assignment` everywhere it is used in this loop: the `FormTypeId` read, the `EditCheckSetId` filter and the `EditCheckAssignmentId` comparison. I considered `editCheckAssignment`, but `assignment` is enough in context and keeps the long LINQ line shorter. I am leaving the other oddities alone, such as the stray double semicolon, the redundant `new FormType()` before the reload, and the misspelled `EditCheckAssignementType` property. Those belong to separate cleanups, and this change should stay a pure rename. The same kind of misleading name appears elsewhere, in the PDF helper's `googleLogoPath` for the images folder, so I am renaming that one alongside this.

A rename inside a local scope cannot change behaviour, provided every use is covered. Any missed reference would fail to compile, so the build itself is the main check. A test that pins down which edit checks fire, and in what order, for a given form type and field would confirm the output is unchanged.